Date-range report filters on file-time attributes pick the wrong window. The dates a user enters are local times, but the filter treats them as UTC, so the range is off by the machine's UTC offset. Records near the boundaries are wrongly included or left out.

The range builder reads `from` and `to` from the filter values through `GetArgValue`, probably via `Convert.ToDateTime`, so their `Kind` is probably Unspecified. For file-time attributes it uses `ToFileTimeUtc`. That method converts only values marked Local, so an Unspecified date is encoded as if it were already UTC. Any user outside UTC gets bounds shifted by their offset. Switching to `ToFileTime` converts through `ToUniversalTime`, which treats Unspecified as local time. That matches how people type dates in a report filter. I'd rather change this call than mark the parsed values as UTC or local upstream, because `GetArgValue` feeds other branches too.

The generalized-time branch uses `ToGeneralizedTime`, and it still needs a look to confirm it handles time zones the same way, so the two attribute kinds agree. The `from > to` check and the negation wrapper stay as they are. A test should run under a non-UTC time zone and assert that the file-time bounds equal the local-to-UTC converted ticks of the entered dates. It should also check that a value already marked UTC is not shifted twice.